The XML helper's Insert, Update and Delete methods give the caller no way to know whether they worked. If the target node does not exist, or the file cannot be read or written, the call quietly does nothing. Callers then go on as if the edit happened. I want each of these three methods to report success or failure, and to leave the file untouched when it fails.

Right now Insert, Update and Delete are void. Each wraps its work in a try block that ends with doc.Save(path), and the catch is empty. Any failure disappears and the caller gets no signal. Failures include a missing file, a bad XPath, a node that isn't there, or a save error. The method bodies between loading and saving still need a look. My guess is that a missing node leads to an exception before Save is reached, for example by dereferencing a null result from the node lookup. In that case the file is never rewritten, but the caller can't tell.

The smallest fix that fits the existing shape is to keep the try/catch and change the return type to bool. The catch returns false, and true is returned after the try block. Throwing the exceptions up to callers instead would break every existing call site that relies on the silent behaviour. Returning a bool is source-compatible with callers that ignore the result, so current code keeps compiling unchanged. I'll add a returns tag to each XML doc comment saying that false means the node was not found or the file read/write failed.

Tests should check that successful Insert, Update and Delete calls return true. They should also check that each method returns false for a nonexistent node such as /root/none, and that Update returns false on a nonexistent file path. Finally, they should confirm that the file's text is byte-for-byte identical before and after those failing calls, so a failure never writes a partial change.